The overlay sheet item still uses the old plot-type and legend values, so it no longer matches the plotting library's current PlotType names and won't build alongside the other sheet items. Each overlay graphic type (histogram, percentile graph, density plot) must still pick the right plot kind. The "add overlay layer" legend label should also sit below the legend, like the comparison-series item's label.

Today ApplyPlotSettings switches on Item.OverlayGraphicType and sets plot.PlotType to OverlayHistogram, OverlayPercentileGraph or OverlayDensityPlot. Those names belong to the old PlotType set. The other sheet items are moving to the new names (Legend, CellCycle, LeveyJennings, Undefined, and so on), so this file has to follow. The new values are Overlay for histogram, Overlay_2D for percentile graph and Overlay_Density for density plot. I keep the switch as it is and only change the values. The switch has no default branch, so any other graphic type still leaves PlotType untouched. One thing needs a check: the view sets the overlay pan/print interaction mode only when PlotSurface.PlotType equals PlotType.Overlay. That will probably catch only histogram overlays, so I should see whether percentile and density overlays need the same handling.

In the legend block, LabelOrientation goes from Right to Bottom, the same as the comparison-series item. The other label settings stay as they are: text, Highlight, IsRolloverEnabled. Tests should pin each OverlayGraphicType to its expected PlotType. They should also confirm the label orientation is Bottom when labels are shown.